The code that reads and writes chronicle events is still labelled as if it were about "query mistakes". The region is named that way, and the loader's locals are called `mistakes` and `mistake`, even though it returns general `HistoryEvent` entries for any event key. Anyone reading or searching the teachers' data-access code is misled about what this section does. The naming should describe chronicle history events. Behaviour must stay exactly the same: same query, same ordering, same limit handling, same results.

`LoadEventsFromChronicle` runs a `SELECT TOP (@limit)` against the `chronicles` table, filtered by `event_key` and ordered newest first. It builds a `HistoryEvent` for each row and collects them in a list. Rows that fail to parse are swallowed by the empty catch, so the list can be shorter than the table. This method, `AddEventToChronicle` and whatever follows up to the `#endregion` all sit inside a region titled "Query mistakes". The local list and item are named `mistakes` and `mistake`. That naming probably dates from a single original use. It no longer fits a general chronicle reader, and it suggests the data is error-related when it is an arbitrary event log.

I'm keeping this to a pure rename. The region becomes "Chronicle" at both its `#region` and its `#endregion`, so the pair stays readable. The locals become `history_events` and `history_event`, which matches the `HistoryEvent` type and the snake_case already used for parameters like `event_key`. I considered also renaming the public methods or reworking the swallowed exceptions. Either would touch callers or change behaviour, so neither belongs in a naming cleanup. The comments about the key being taken from the argument and about skipped rows remain accurate and stay as they are.

Nothing outside this method changes except the region markers. The renamed identifiers are locals, and region markers have no effect on compilation. It is still worth a quick search for "Query mistakes" elsewhere in case something refers to the region by name. No test should change. Existing coverage should still hold: newest-first ordering, a limit of 0 returning an empty list, and skipped unparsable rows.